The activation example decodes the licence count from the licensed password twice. It does so once to print it and again to fill in Total_Licenses. The example should work out the count a single time, so the printed number and the stored number cannot differ and the sample reads more clearly.

Right now the example calls crypto.GetLicensesWithPrefix(licensed, key) inline inside the Console.WriteLine that reports the licensed password. A few lines later it calls it again with the same arguments to set licenses.Total_Licenses before serializing to "licenses.dat". The arguments are identical, so the second call does the same work over again. It also leaves room for the console output and the saved value to disagree if one call site is edited later.

I'll keep the result in a local int count straight after GeneratePassword(key, 5, "LP"). I'll use it both in the WriteLine and for Total_Licenses. I'm choosing a local over a small helper method because the example is a linear walkthrough, and a named variable keeps it easy to follow. The printed text, Used_Licenses and the serialization steps stay as they are. A quick check is that the console count matches the Total_Licenses in the written file.